Doc comments in the server framework interfaces point at implementing assemblies by bare numbers such as "010" and "008". Those numbers mean nothing to a reader. The comments should name the real assemblies, so a maintainer can find the implementations without a lookup table.

In this file, the summary on IInstrumentDiscoveryEngine says that "010's DefaultInstrumentDiscoveryEngine" implements it. The summary on IInternalNotificationPublisher says that "008's Buffer* classes" implement it. The numbers are shorthand indices for assemblies, and nothing in the code explains them. I am swapping each number for its assembly name: 010 is ConnectionExpert.Server.Components.Discovery and 008 is ConnectionExpert.Server. I keep the possessive phrasing so each sentence still reads naturally. I am not adding cref links, because the implementing types live in other assemblies and a cref probably would not resolve from here.

The edit touches only comments, so behaviour, signatures and builds stay the same, and no test is needed beyond compiling. The same numeric references appear across the project, in tests, the fabric protocol files, the IVisaIo and IDeviceIoConfig summaries and the component headers. Those need the same treatment with the same mapping so the names stay consistent. I still need to search for leftover bare numbers.